Several shared types used by this command module's panel-building code have been given readable names elsewhere in the project: the diagram-object filtering helpers, the margin/padding rectangle, the alignment container, the 2D offset vector, the size value and the text label. This file still refers to them by their old short names (for example `LJz.CJm`, `QxQd.SxQx`, `Tto.ftY`, `Vxq4.vxqL`, `cxuS.UxuM`, `V0H.H0d`). It no longer compiles against the renamed types. It should build again with the panels laid out and behaving exactly as before.

Today this file builds its property panels by hand. The Repeaters group, the fit/sizing row with its start and end buttons, the two link groups, the manage-content section and the client row are each wrapped in a stretch- or left-aligned container and given explicit padding. It also filters the diagram objects by type name, through `LJz.CJm.Y0m7<T>`, to get dynamic panels, tree nodes and similar objects. All of this goes through types whose short names have now been replaced with readable ones. The calls here no longer resolve, so the problem is purely at the reference level, not in behaviour.

The mapping is one-to-one. `LJz.CJm` becomes `LJz.DiagramObjectExtensions`. `QxQd.SxQx` becomes `Quaratia.RectD`, and `Tto.ftY` becomes `Tto.JnPProvider`. `Vxq4.vxqL` becomes `Geometry.Vector2D`, `cxuS.UxuM` becomes `Quaratia.SizeD`, and `V0H.H0d` becomes `V0H.TextLabel`. Member names such as `Y0m7`, `XsoH`, `esQd`, `dsGB`, `Es7T` and `PEC` keep their current names, so only the type references change. I am not touching the margin values or anything else. The padding of 15/0/15/12 around the repeater group stays as it is, as do the 162 right margin after the first link, the 10 and 5 offsets on the buttons and the 230 and 260 widths. The alignment arguments passed to each container also stay unchanged. The rename should be invisible to anyone using the panels.

I am writing the rectangle, size and vector types with a `global::` prefix rather than relying on a using directive or on plain `Quaratia.RectD`. The other files being updated the same way use `global::Quaratia.SizeD`, `global::Quaratia.RectD` and `global::Geometry.Vector2D`, so this keeps the code base uniform. It also avoids name lookup landing on a nested namespace or type called `Quaratia` or `Geometry` from inside this namespace; that probably does not happen today, but the prefix costs nothing. Adding using directives instead would mean checking for clashes with the many short type names already in scope, which is more risk than the fully qualified form.

One detail needs care. The layout containers are built with `default(...)` of the rectangle type as their third argument. That is only unchanged if `RectD` is the same kind of type `SxQx` was. If it were a struct before and a class now, `default` would turn from a zero rectangle into null. I expect the rename to keep the type itself, but I will confirm it. I also need `esQd` and `dsGB` to accept `Vector2D` and `SizeD` directly, with no overload picking up a different conversion. The return type of `CreateLinkLabel` changes to `TextLabel`, so whoever consumes it, such as the client row, has to accept that type.

Other files change in step. The panel base in `Jqt`, the screenshot section in `wuW` and the shape panel in `hGr` switch to the same names. They also pick up related renames such as `ImageAsset`, `IImage`, `VariableEventArgs` and `ValueEventArgs`. After the rename I still need to search the rest of the project for leftover uses of the old short names, since a single missed reference breaks the build.

For verification, the main check is that the project compiles with no references to the old names left. Beyond that, a test or a manual pass should open the panels built here and pin down that the margins and alignment are unchanged. Filtering by type name should still return the same dynamic panels and tree nodes. The refresh button and link label should still start hidden and share one click handler.